During the game's opening, the target reticle is hidden, and players need to know that pressing the fire key still shoots the blaster. This behaviour is currently unverified. A regression test should confirm that firing works when no reticle exists, so future changes to reticle handling cannot quietly block shooting.

In the arcade tests, the `Space` helper sets up the scene at a given time. At 60f into the opening, `TargetReticle.Instance` is null because the reticle is hidden. The risk is that the firing code probably goes through the reticle to aim, which would make it skip or throw when the instance is missing. I have not confirmed how firing is routed, so the test should check behaviour only: press the key and see if a projectile appears. It should not assume anything about the firing path.

The test first checks that the reticle really is null, so it actually covers the hidden-reticle case. Then it calls `Press(KeyCode.Space)` and expects a `Briberio_projectile` object to exist. Finally it asserts the `Framework.Errors()` list is empty, which catches a null dereference that gets logged instead of thrown. `Framework.Done()` runs in a finally block, matching the other tests. No production code changes here.